The drvletcore configuration-data classes do not compile. The constructors that take a copy flag and the static Clone methods try to copy strings with a string-to-string constructor, which C# does not have. The same problem shows up in the program, config and drvlet data classes, the model and identity readers, and the string setting type. The file also imports several namespaces the project probably cannot resolve. The library needs to build again, with Clone and copy-on-construct giving the same values, and a null field should become an empty string.

Right now, when a_blMakeCopy is true, the constructor tries to set Xml to new string(a_szXml). Clone does the same for Key, Xml, Name and Exe, then passes the other fields straight through and wraps CompatibleIps in a new List<string>. There is no string(string) overload, so none of these calls compile. The top of the file also has using directives for kacti, kaciturrent, kalangserv, the kaos namespaces, Pdn and sivLib. These are probably unused here and probably do not resolve in this build, so I will drop them and keep the System imports.

The intent was a defensive copy, but strings are immutable. Sharing the instance is harmless, because reassigning a property on the clone cannot affect the source. I could rebuild the copy with string.Copy or new string(s.ToCharArray()). The first is obsolete, and the second adds an allocation for no benefit and throws on null. So I will use the value itself and coalesce null to "", which gives a defined result when a field was never set. I will apply the same form in the other data classes, CfgmgrCoreModel, CfgmgrCoreIdentity and SettingTypeString, so they all behave alike. Comments that still describe copying through new string need a look afterwards.

Two edge cases matter. A null a_szXml with the copy flag set now gives an empty Xml. In Clone, a null CompatibleIps would still throw inside new List<string>. A test should check that a clone matches its source field by field, that null string fields come back as "", and that the cloned CompatibleIps is a different list, so adding to one leaves the other unchanged.